The callback context handed to the engine is allocated, reused and freed by hand in several task classes, each with its own copy of the same steps. One task only borrows the base's pointer instead of making sure it exists. Every task should handle the context the same, correct way.

Right now most derived tasks, this one included, check whether mCallbackContext is zero, allocate it with Marshal.StringToHGlobalUni, and pass it to SetNotifyFunction. In the task-end callback it calls Marshal.FreeHGlobal and resets the field to zero. The base class and its siblings repeat this. The erase task simply copies mCallbackContext, which is probably zero unless the base setup has run first. Because the field is protected, any subclass can get the lifetime wrong. I'll add KeepCallbackContext, which allocates once and returns the pointer, and FreeCallbackContext, which frees it and zeroes it, both on the base. Then I'll make the field private so those two are the only way to touch it.

Here I call FreeCallbackContext before IsFinish is set, so finishing is still only seen after the size and state fields are written. FreeHGlobal on a zero pointer is harmless, so a second free does no harm. A test should register callbacks twice and check that only one pointer is allocated. It should also check that the erase task gets a non-zero context, and that the field is zero after task end.